When a LevelSceneEditItem is reloaded in the editor rather than duplicated, its manager reference comes back null. Update then treats it as a fresh duplicate and searches siblings for one with the same name, and the item can match itself and copy its own data. Reloaded items should just reattach to their LevelEditItem without matching themselves. The comments should describe this correctly.

Update in LevelSceneEditItem treats a null _manager as the sign of a freshly duplicated object. It grabs the parent's LevelEditItem and then loops over scene items looking for one whose gameObject.name equals its own, so it can copy that item's LevelSceneInfo. The same null manager also shows up after an editor reload, and then the only item with that name is probably the object itself. The match compares names only, so the loop can pick `this` and rebuild from its own data. The fix is to skip `this` in the comparison by checking `item != this` before the name test. That way a reload finds no other source and just keeps the reattached manager, while a real duplicate still matches its original.

I considered tracking duplication with a separate flag. The null-manager check is already the signal, though, so excluding self is the smallest change. The comments in Init and Update need rewording to say a null manager can mean a duplicate or a reload. A test should reload a scene item and confirm its data is left unchanged. It should also duplicate an item and confirm the copy still takes its data from the original.